The cohort tests repeat work. Every Play.Boot runs the whole load through the Loading scene and then waits for the game to settle, and some cases boot more often than they need to. One test only checks config parsing that the behaviour tests already exercise. The failure test boots once with defaults before it boots with no config file at all, and it also repeats the failed-fetch check with an empty file. I want fewer boots in the cohort tests. The suite should still prove that real values reach the game, that unknown keys are ignored, and that a failed fetch or a bad value keeps the defaults.

CohortTests has three heavy cases. TheRemoteConfigFilesValuesMakeTheCohortBeforeTheGameSceneLoads boots once and checks variantID, an int, a bool, a colour, an unknown key, the default diffstring, the active scene and the "Remote data loaded and ready" log line. EachCohortBehaviourSetsItsPartOfTheGame boots with nearly every key and then checks what each one does in the game. AFailedFetchOrAMissingOrBadValueKeepsTheDefaults calls Play.Boot() and then Play.Boot(null) straight after, so the first boot does nothing useful. Later in the same test it boots again with "" only to check the same "Fetch failed for unknown reason" line.

I'll delete the standalone parsing test. The one check that would otherwise be lost is that an unknown key is ignored, so I'll add "unknown": 1 to the behaviour test's config and assert that TryGetInt("unknown") fails there. Putting it in the config that boot already uses costs no extra boot. The variant ID and Background colour probably still reach the screen through the sample tests that boot with CohortVariantID and Background. I still need to check whether the default diffstring "nbball:20|||" and the "Remote data loaded and ready" line are asserted anywhere else. In the failure test I'll drop the redundant default boot and the empty-string boot, and keep the null boot and the bad-value boot. The Boot comment still says an empty config is "unreadable", so I'll check that nothing else relies on that case being tested.

Other test files get the same trimming, such as the boot with settle: false, which makes the settle parameter unnecessary. The assembly-wide DisableTestParallelization attribute moves out of SaveTests, whose saved-progress test goes away, and into the file that holds Play. Play drives global state, so tests must keep running one at a time no matter which test classes remain.